On the friend-invite screen, a player who has never entered anyone's code can find the code input locked and labelled "入力済みです。" when their user data carries no inviter value at all. Only a real, non-zero inviter should lock the input, so new players can still redeem a code.

FriendInvite checks `SceneManager.ComManager.User.InvitedBy != 0` in two places. Start uses it to set `inputObject.hideInput` and rewrite the label. The per-frame method uses it to reapply the label, because the input widget can overwrite its own text. `InvitedBy` is probably nullable now, so a missing inviter arrives as null. With a lifted comparison, null != 0 is true, and the screen then treats a player with no inviter as one who has already redeemed a code. I will coalesce the missing value to zero with `?? 0` so that null and 0 behave the same. `HasValue && Value != 0` would work equally well but is wordier. Making the model non-nullable again would hide a value that can genuinely be absent.

Both checks must change together. If only Start is fixed, the per-frame check would still stamp "入力済みです。" onto a null-inviter player's label. The cases to cover are null, 0, and a non-zero id. A test should boot a user whose `InvitedBy` is null and confirm that the input is not hidden and that the label is not rewritten after the per-frame method runs. It should also confirm that a non-zero value still locks the input.